The integral-mode flux export breaks when a resolution is fractional. A spacing below one crashes the export, and a spacing like 2.5 sums the wrong number of levels. The export should sum exactly the levels that fall within the requested range for any resolution.

In OutputFluxDataWithIntegralMode the level count is range / (int)resFlxPM10, and the same for PM2.5. Casting the resolution to int before dividing throws away its fraction. A spacing of 0.5 becomes 0, so the integer division throws. A spacing of 2.5 becomes 2, so a range of 10 takes 5 levels instead of 4. The fix is to divide in float first and truncate the quotient, (int)(range / res). That keeps the existing "whole levels inside the range" meaning. Rounding instead could pull in a level past the range, so I keep truncation. One thing still needs a look: quotients that should be exact but land just below an integer in float, such as a spacing of 0.1.

The test uses a range of 10 and six profiles of all ones, with PM10 spacing 2.5 and PM2.5 spacing 0.5. It expects PM10 to sum 4 levels. PM2.5 asks for 20, but Take stops at the 6 available. The row should read "2026-12-10 08:30:00,6,4", with PM2.5 written before PM10.